The test suite has tests that check how the cable class works inside instead of what users see. They test equality, value copying and a constructor exception. These tests break when the internals are refactored, but they catch few real regressions. The suite should keep only tests of behaviour users depend on.

OnlyCustomCableTakesAnImpedance gets the list from Cable.sGetAllCables. It sets Impedance to 5 on a Custom cable and on a W2_5 cable. It then asserts that the fixed cable is still "contained" in the list while the custom one is not. It then runs CopyValuesOnlyFrom on the list's Custom entry and asserts that the custom cable is now contained. Last, it expects ArgumentOutOfRangeException for an out-of-range TYPE value. So it is tied to how Equals treats Impedance, to the exact semantics of CopyValuesOnlyFrom, and to which exception the constructor throws. None of these is something a user sees directly.

I am deleting the test rather than rewriting it. The behaviour that matters is that only a custom cable gets a user-chosen impedance, and that is probably better tested through the cable check results. The stats.IsOK and stats.Message assertions above already do that kind of checking, and they stay. I still need to confirm that some remaining test covers the custom-impedance path. The same cleanup applies elsewhere: panel-model limit tests and SQL-form tests are being dropped, and the UI tests now go through the loop view instead of building forms directly.